The learning session's tests only exercise the navigation panel that is embedded in the main window. Users can also pick the transparent floating panel, which the main window opens in place of the embedded one, but no test checks that it works. We need coverage showing that the floating panel can take over from the embedded panel mid-session and drive it by keyboard: it reveals the answer, offers grades, records a grade, and ignores keys once hidden.

The existing tests drive the session through t.navi, the embedded panel, and check the manager's stage and the item statuses. The floating variant comes from NaviFormVista.createInstance and is wired in when the transparent panel is selected, but none of the tests reach it, so a regression there would go unnoticed. I want a test that repeats the swap the main window probably performs. It creates the floating form on the host form with the same manager, copies the current Config, closes and disposes the embedded panel, points mgr.naviForm at the new one, then calls Reconfigure and Show. I would rather copy that sequence than add a helper to production code, because the test should follow the real path and no other file changes. I still need to check that the main window actually does it in this order.

Working only through the INaviForm interface, the test sends keys with KeyPressed. The first Enter must be handled and move the panel to QUESTION_SHOW_ANSWER, and the second Enter moves it to ANSWER_GRADES_ALL. Grade 4 is the edge case worth pinning down: it has no bubble and can be reached only by its key. D4 must return true, mark item 1 as MEMORIZED, and move the panel to ANSWER_VERBOSE. Finally, once the panel is hidden, Enter must return false so that a hidden panel does not swallow keys. The test needs usings for the navi form and interfaces namespaces.